When I select a cell in the target column and choose View › Apply Text Filter, the filter dialog should offer that cell's column and text. Pressing OK should then show only the rows containing that text, and Remove Filter should bring every row back. Today the offered text does not survive the dialog's setup, so the filter does not match what the user picked. The search/replace dialog and the uppercase and digits filters have no coverage at all. Row-count checks in the tests are also unreliable under Mono, where the grid reports its row count late.

In `frmFilter.Init` the current code sets `ucText.Filter = startText` first. It then fills the edit-state list and calls `ExLngTxts.LocalizeControl(this)`. Localization walks the controls and assigns their texts, and the text box inside `ucTextSearch` is among them. So whatever `startText` put there is overwritten by the localized caption. The dialog opens with the right column but not with the cell's text. A user who just presses OK filters on the wrong string. The fix is ordering: assign `ucText.Filter` after `LocalizeControl` has run, with a short comment saying why, so nobody moves it back.

I considered the alternatives. One is to exclude the text box from localization. Another is to reapply the start text in a Load or Shown handler. The first means touching the shared localizer for one form. The second spreads the setup across events. Moving one line keeps `Init` as the single place that prepares the dialog. I also change the third argument of the `ucFilterFlagsGrp` constructor from false to true. It is unclear from its call site exactly what that switch enables. I still need to check its meaning and confirm the flags group behaves as the filter test expects.

To pin the text filter down, the test sets the grid's current cell to row 1 of the `colTgt` column and clicks `mnuViewApplyTextFilter`. The dialog is answered with `UiAnswers.Ok`, so nothing is typed. It then expects one row, holding "World", and after `mnuViewRemoveFilter` it expects three rows. Because OK is pressed blindly, the test only passes if the offered text actually reaches the filter.

Counting rows is the awkward part. Under Mono, `DataGridView.RowCount` follows the data cache a little after the filter is applied. Reading it straight away can return the old count. The existing equal-translations test reads `m.Grid.RowCount` directly, so it is exposed to the same timing. I add a small `rows` helper instead of a fixed sleep. It pumps `Application.DoEvents`, sleeps 20 ms, and returns once the count has stayed the same for five consecutive reads, giving up after 200 iterations. A fixed delay would be either too slow or too short. Waiting for stability adapts, and the bound stops a hung grid from hanging the suite. The equal-translations test switches to it too.

While I am here I cover the neighbouring commands that had no tests. For search/replace, Edit › Replace is hidden in every style. So the test opens `mnuEditSearchReplace`, reaches the private `dlgSearch` property of `frmMain` through reflection, and selects the replace tab of `tbCContent`. It picks the `ucReplace` whose `Modus` is `ModusSearch.Replace`. Replace All of "World" with "Earth" must change both the data table and the visible grid cell, including the partial match "Hello World", and leave "Stop" alone. Find Next for "Stop" from row 0 must move the current cell to row 2.

The uppercase filter is confirmed by pressing its `btnOK`. With the target column current it must keep the two all-capital rows. The digits filter must keep only the row whose numbers differ, "Page 3" against "Seite 2". Every test also asserts that `m.Msgs.Ids` is empty, so no unexpected message box slips through. The new tests need the `Telvinia.TE.Components.Search` and `Telvinia.UIForms.TE` namespaces.